The file-job tests build the main window but never show it, so they do not run the way a real user session does. The window should be shown, as the program's normal startup shows it, so that these tests exercise real behaviour.

Right now Main_window in FileJobsTests creates the window the way C_Color_commander.M_Main does and calls CONSTRUCT, but it leaves the window hidden. Its summary says why: with the window shown, a selected line kept the list repainting inside nested loops. That is a workaround for a product bug. It keeps the tests away from the shown-window path users actually hit. A likely cause is a read with no row selected. M_Read_rec receiving -1 is probably what kept the list busy, and it needs a guard that returns -1 for a negative index.

I'll add m.Do.M_Show() right after CONSTRUCT. That way each tab opens on a visible window, and I'll reword the summary to match. Keeping the window hidden and patching around the symptom would let the real bug go unnoticed. The other test helpers probably need the same look. The existing file-job tests should now pump to completion with the window shown and not hang.